Issue 63 collects several editing and export problems, and one of them is still missing coverage. When someone edits an existing link type and confirms the edit screen, the manager's callback should be told the action is an update, not a new record. Code that reacts to that callback relies on the action to decide what to do with the link type. This case needs to be pinned down alongside the other Issue 63 cases so it cannot quietly regress.

The Issue 63 test class already covers a data set with Id 0 being created with the typed-in code, a template export keeping nested templates, and the event status report naming event types. The edit screen's callback contract is not covered. I need to check how frmLinkType picks the DialogAction it passes on from btnOK_Click. It probably depends on whether the link type handed in already exists, for example a non-zero Id like the 12 I use. The intended behaviour is that an existing, edited link type is reported as DialogAction.Update. I'm not changing production code here, only adding a test that pins this in place next to the other Issue 63 cases, and updating the class comment to list it.

The test builds a manager with administrator rights from the test Server. It seeds LinkTypes with one parent link type, opens frmLinkType on that existing object, and changes txtName so that a real edit happens. btnOK_Click is non-public, so I call it through reflection, just as the form's OK button would. The callback records e.Action and sets e.Handled, which probably stops the form from going on to its own save path. The recorded value starts as DialogAction.None, so the test fails if the callback is never reached, not only if the wrong action comes back. DialogAction probably comes from Ixbetia.WinACL, so the file needs that using.